The view wrapper class in the SYNEVAN namespace is harder to read than it needs to be. Its constructor stores the new ModelView in a throwaway local before assigning the field. The two tree-building methods wrap a boolean call in an if/else that only copies true or false into a result variable. The tree check-state handlers use meaningless names like num and flag. I want this code made clear and idiomatic, with exactly the same behaviour, so future maintainers can follow the tree show/hide logic without decoding it.

Right now the IBIMViewCLR constructor creates a ModelView into a local, assigns it to m_modelView, passes the local to IBIMViewSettingCLR, and passes the field to every other sub-wrapper. The two refer to the same object, so the local adds nothing. It also makes the reader wonder whether the setting wrapper gets a different instance. createCompTree and createAxisTree each call the state controller, branch on the bool it returns, set result to true or false, and return it. Both are just the controller's return value. In the check-handling code, the counter of unchecked children is called num, and the checked state of e.Node is called flag.

The plan is to assign m_modelView directly and hand m_modelView to all the sub-wrappers uniformly. The two tree methods will return the controller result directly, keeping the MarshalAs U1 return attribute so interop marshalling doesn't change. I'll rename num to uncheckedCount and flag to isChecked. I considered going further, for example replacing the counting loop with a LINQ query or merging the show/hide branches. I'll leave those alone. Those rewrites would touch control flow. A pure rename and collapse is easy to verify as behaviour-preserving, and the existing comments about the YZTreeNode cast and clearing m_currentItem stay valid as they are. The sibling data wrapper, IBIMDataCLR, has the same local-then-field pattern in its constructor, and an exception ToString has a str2 local. I'll give them the same treatment so the style is consistent.

There are a few edge cases to keep intact. The parent-uncheck condition must still compare uncheckedCount against parent.Nodes.Count with equality. The order of the calls must stay the same: the stateController show/hide call first, then syncParentCheckState, then syncChildrenCheckState. m_currentItem must still be reset to null only inside the matching branch. The cast to YZTreeNode still throws for foreign nodes, and I'm not changing that here.

Tests should pin down a few things. createCompTree and createAxisTree should return exactly what the controller returns for both true and false. Checking or unchecking a node should still show or hide it through the state controller. A parent should become unchecked only when all of its children are unchecked. All sub-wrappers should share the single ModelView instance.